The reserve tests insert rooms that have no building or floor and leave them in the database. Other tests that draw the room status map then read these rows and can fail or behave unpredictably. Each reserve test should clean up the rooms it creates.

Right now the helper in ReserveTests that creates a room type inserts each room number into rooms with only id, no, roomtypeid and status 1. Nothing removes those rows afterwards. They have no building or floor, and any reservations against them fill only the columns this class uses. So a later test that builds the room status map picks them up. That is probably the cause of the cross-test interference.

xUnit creates a new instance for each test and calls Dispose after it runs. I'll make the class implement IDisposable and record each room number in a static list as the helper inserts it. Dispose will delete those rows with no = any(@p0) and then clear the list. I need the explicit object cast so the string array reaches DbHelper as one parameter rather than being expanded into params. Sibling classes that each create a single type can just delete by roomtypeid at the end of their test. Here the helper can be called several times in one test, so tracking by room number is simpler. If nothing was created, the array is empty and the delete does nothing. A test should confirm that the room status map no longer sees these rooms after the reserve tests run.